When the server refuses to sync an account because it is banned, the game should show the account-suspended dialog, record the suspension locally and log the refusal once. Other accounts on the same server must log in normally and never see that dialog.

The network tests already boot games against a local GameServer and step until a condition holds, such as the network state reaching Disconnected. What is missing is a way to make the test server treat one account as banned and a check that the client reacts to it. I plan to give the server a set of banned ids keyed by the profile's ServerClide. The set needs a lock because the server probably reads it from its own threads. After the test marks the account banned, I call Disconnect on Comms.Services so the next login syncs again and hits the refusal.

On the client, the refusal should open AccountSuspendedDialog and write an extra.info file under persistentDataPath. The test should pin down that the dialog appears with the file present, and that the "Sync refused" / "account banned" pair is logged exactly once, not on every retry. For the second account, suspension is only counted when the dialog and the file are both present. So a leftover file from the first game does not fail it on its own. What matters is that it comes Online and no suspended dialog shows.